Event objects that remove themselves, such as a translate event set to destroy itself when it finishes or a destroy event, seem to keep their handlers on the global game event after they are gone. Later events then reach dead objects, and other event scripts may have the same problem. The physics-change event and the theme changer also work on a 3D physics material, so their friction changes do not reach the game's 2D colliders. Destroyed objects should stop listening, and friction changes should affect 2D physics.

Right now `ChangePhysicsEvent` and `MudaTema` hold a `PhysicMaterial` and set both `dynamicFriction` and `staticFriction`. The game's colliders are probably 2D, so that shared material never reaches them. A `PhysicsMaterial2D` has a single `friction` value. Switching the field type and setting that one property is the direct fix. I also need to reword the summary comment about "both frictions" and update the scenery test that checked `staticFriction`. The other problem is that scripts subscribe to `GameGUI.GAME_EVENT`, but a `DestroyEvent`, or a `TranslateEvent` with `autoDestroy` set, probably never detaches its handler. The delegate then keeps the dead component alive and keeps calling into it. Every subscriber probably needs to unsubscribe when it is destroyed, likely in `OnDestroy`, rather than each listener checking itself for null. Fixing it at subscription time covers every path that destroys an object, including `Wave` and `CanoEnd`.

To test this properly, the tests need to see who is still subscribed. I'll add a `World.Listeners` helper that returns the targets of `GAME_EVENT`'s invocation list. In the event-object test I'll add an "Away" translate that fires on COME with `autoDestroy` on. After the slide finishes, the test should check that "Away" is null and absent from the listeners, and that "Gone" is absent too. The friction check becomes a single assert on `friction` being 0.2.